In the Android UI tests, sharing works only through a side channel. The test host prints intents sent to other apps to the console, and the test scrapes that output for the text "Intent to another app". Tests cannot act as the other app or send a result back to the screen that asked. So flows that depend on that result, like cleanup after sharing or the picker's answer on import, are untested or are faked by calling the result handler directly. Tests should be able to play the other app, answer the request, and check what the app does next.

Today the export test in this file shares the zip by wrapping the click on export_button in CaptureConsole. That helper swaps Console.Out for a synchronized StringWriter, runs the action on the main thread, restores the old writer, and returns the text. The assertion only looks for the string "Intent to another app". This depends on the exact log wording. It shows only that something was logged. Nothing answers the request, so the activity never gets a result. The archive import test in another file fakes the answer by calling archive.OnActivityResult(6, ...) itself, which hard-codes the request code and skips the real start-and-return path.

I want the host to hold an outstanding request to another app and let a test answer it with a result code and an optional intent. AndroidHost.AnswerRequest returns true when there was a request to answer. In this file I click export on the main thread and then assert AnswerRequest(Result.Ok, null) succeeds. After that I check the zip entries as before, and I delete CaptureConsole because nothing else uses it. The tests should pin down three things. A request really is pending after the click. Answering it delivers the result to the asking screen: import lists the file, and the shared .config copy is then deleted. If no request is pending, AnswerRequest returns false instead of passing silently.